The host setup that wires up the lobby canvas leaves several menus incomplete, so parts of the lobby cannot be exercised. The ad rewards alert is missing. The report menu offers no reasons to pick. The character menu has no age confirmation. The rules menu shows no pages. No game mode manager holds mode information. The friend-cell and player-item templates sit inside their popups instead of with the other prefabs. Map mode cells receive toggle and button components they should not. The lobby built this way should match what the real menus expect, so these flows can run.

Today the lobby builder creates the team invite and friend gift popups and the report menu, and it wires the character menu's play-with-friends alert. It never touches the friend-cell template that TeamInviteAlert refers to, nor the player-item template inside ReportMenu. Those templates stay nested inside their popups. When a popup instantiates copies next to its template, or is toggled, a template left in place probably shows up as a stray entry or gets hidden along with the alert. The MatchmakingController's parent already has a "Prefabs" child. I'll look that up once and reparent both templates under it with worldPositionStays false, so they sit with the other prefabs and keep their local layout.

Several fields the menus depend on are never filled. ReportMenu needs its reasonOptions. I'll build one ReportReasonOption for each of Inactivity and Abuse on children named by the reason plus "Option", and set the reason on each. CharacterMenu needs an ageSelectAlert. I'll create an AgeConfirmation popup from "ageSelectAlert" and give its slider a range of 6 to 18 so the value has sensible bounds. RulesMenu needs rules and rulesDeathmatch. For those I'll add a Rules helper to the data class that builds RuleInfo pages from localized terms keyed by a prefix. The managers object gets a GameModeManager whose infos come from a new Modes helper, with one GameModeInfo per GameMode enum value carrying its mode and a localized title.

The AdRewardsAlert popup gets a guard. If the canvas already contains one, even an inactive one, I leave it alone. That avoids a second instance when the scene already provides it, which would otherwise leave two alerts competing for the same references. The other popups stay unguarded as before. This one is probably the only one that can already exist.

I'll stop adding Toggle and Button components to each MapModeCell's "toggle" and "infoButton" children, and assign only map and mode. Adding a second Toggle or Button to an object that already has one fails in Unity, and the cell probably resolves those references itself or gets them serialized. Still, I need to check whether MapModeCell or the scene supplies those components. If neither does, the cells lose their interactivity.

A test should build the lobby and check that both templates are children of "Prefabs". It should check that exactly one AdRewardsAlert exists whether or not one was there first. The report menu should expose two options with the right reasons, and the age slider should run from 6 to 18. The rules menu should hold three pages for each prefix, and GameModeManager should have one info per GameMode value. Map mode cells should still expose a working toggle and info button.